The campaign ROI detail "since date" listing still uses the old command plumbing. Its imports are unclear namespaces, it reaches the web service through an older context object, it collects rows into a collection it never creates itself, and it reports failures as formatted strings instead of exceptions. The neighbouring campaign, split-test and activity commands are moving onto the shared command core, so this command has to follow them or it stops compiling. Callers should keep getting the same paged ROI details from a clamped start date, and failures should come back as proper coded exceptions.

Today the command derives from PagedCommandBase and talks to everything through ServiceContext. In the constructor it clamps fromDate up to ServiceContext.MinAlreTroDate() and converts it with ConvertToServerApiTime. GetPage calls BeginListCampaignRoiDetailSinceDate with the stored credentials, the campaign id, the converted date, the offset and the count. CallComplete ends the call and adds one DmCampaignRoiDetail per returned item to DataReturned. A page shorter than PageSize, or a null response, completes the command with what has been gathered so far. Failures are logged with Logger.Error and passed to CommandFailed as strings built by ErrorFactory.

The other listing commands are moving onto a common core: a paged loader base, a Service property, a Results accumulator, Logger.LogException, and HandleFailure, which takes exceptions from DmExceptionFactory. This file still imports the unclear old namespaces and uses the old member names, so it has to move with the rest. The campaign-activities command is the useful warning here. Its constructor made no accumulator of its own, so one had to exist before the first page was added. This constructor likewise never creates DataReturned. On the new base I will create Results in the constructor, after setting the date. That matches what ListCampaignsCommand and the activities command now do, and it makes sure the first Add never hits a null collection.

I considered two other routes. One is a thin adapter that keeps the ServiceContext and DataReturned names alive. The other is creating the collection lazily inside CallComplete. The adapter would leave this file on a different vocabulary from its neighbours, and lazy creation would push a null check into the callback, where it is easy to get wrong with asynchronous completion. A straight rename onto the shared members is the most consistent option. The account id on the new account info is exposed as Id rather than AccountId, so the detail construction needs that change too.

On errors, the SOAP branch should become DmExceptionFactory.CreateCodedException, as in the sibling commands. The general branch should become WrapException, so the message "ListCampaignRoiDetailSinceDateCommand Failed" still travels with the original exception instead of being flattened into text. The log messages stay as they are and now go through LogException.

The edge cases should behave as before. A start date earlier than the minimum is still raised to it before conversion. An empty array is shorter than PageSize, so it completes with whatever earlier pages collected. A null response completes the same way. Only a full page goes on to request more, through the existing else branch, which I leave alone. The method keeps its NoInlining attribute, and the region label can stay. Other commands in the set, and any other code that still references the old base types or ServiceContext, probably need the same treatment and still need a look.

A test should pin down the following. Results is non-null right after construction. Details from several pages accumulate in order, and each carries the account Id and the campaign id. A page shorter than PageSize, an empty page and a null response each complete with the accumulated collection. A date before the minimum is clamped. A SOAP fault reaches HandleFailure as a coded exception, and any other exception reaches it wrapped, with the command's failure message intact.